Every client service GET method hand-rolls the same steps: call GetAsync, return an empty list, a new DTO or null when the server answers 204 No Content, call EnsureSuccessStatusCode, then deserialize the JSON. This boilerplate repeats across the general, accounting, students, HR, authorization and communication clients. It should be collapsed into one shared call, so the 204 handling stays consistent and each method becomes short and easy to read.

Today each fetch method in this message-template service, and in its sibling clients, sends a GET and checks for HttpStatusCode.NoContent. If it sees one, it returns a caller-specific fallback: an empty list, a fresh DtoForMessageTemplate, null, or an empty collection expression. Otherwise it calls EnsureSuccessStatusCode and reads the body with ReadFromJsonAsync. The only things that differ between methods are the URL, the target type and the fallback. I want one HttpClient extension, GetFromJsonOrAsync, that takes the URI and the fallback value. It should return the fallback on 204, throw on non-success just as EnsureSuccessStatusCode does, and deserialize otherwise. Taking the fallback as a parameter keeps each caller's existing empty-result behavior. A single hard-coded default would not do that, because some methods return null and others return an empty instance. The extension should probably dispose the response; one of the methods here currently doesn't use `using`.

The surrounding try/catch filters on NotFound and NoContent stay as they are. That only works if the helper still surfaces failures as HttpRequestException with StatusCode set. Some callers pass null for DTO fallbacks, so the helper's fallback parameter needs to be nullable. Tests should cover four cases: a 204 returns exactly the supplied fallback instance, a 200 deserializes the body, a 404 throws HttpRequestException carrying the status, and a null fallback is returned as null.